The report code's parameter types `LineLoad` and `Surcharge` appear to be ambiguous, or likely to become ambiguous, now that the same short names may resolve to more than one type. The signatures of `lineLoadReport` and `surchargeReport` should bind unambiguously to the intended line-load and surcharge types so the project keeps compiling and the reports stay correct.

In the Reports partial module, `lineLoadReport` takes `ByRef load As LineLoad` and `surchargeReport` takes `ByRef load As Surcharge`. Both rely on the short type name resolving to exactly one type. In the calculator modules, the same kinds of signatures are being spelled out with their containing module: `LineLoads.LineLoad`, `MOD_Surcharges.Surcharge`, `MOD_StageClass.Stage`, `MOD_DesignSection.DesignSection`, `MOD_Footings.Footing` and `BoringHelpers.Boring`. That probably means the short names are, or are about to be, ambiguous across imports. I'll qualify these two report parameters the same way rather than adding an import alias. An alias would add file-level state that other partial files of `Reports` would not share.

Only the parameter types change here, not the report bodies. Callers that pass the fully qualified types still match, since these are the same types. A build should confirm there are no remaining ambiguous-name errors in this file. Any other unqualified `LineLoad` or `Surcharge` uses inside these function bodies still need a look.